After the monitor receives a complete message, it should still recognise and ignore the echo of its own next transmission, such as the ACK it sends back. Today that echo is treated as a fresh incoming message. Echo suppression needs to hold across consecutive frames, not only the first.

The receive loop reads one byte at a time from Port_Connection. Every raw byte, delimiters and escape bytes included, is folded into Current_In_Message_CRC. When that running value equals Last_Message_Sent_CRC, the bytes are taken to be our own echo. The trouble is that nothing resets the running CRC when a complete frame is returned: the method sets LED_RX_ON_TIMER and returns true, and the old value carries on. The next frame's bytes are then mixed with the previous frame's CRC state, so the value can no longer match the CRC of the ACK we just wrote, and that echo is handed up as a real message. The first echo probably only worked because the CRC started from its initial value.

The fix is to zero Current_In_Message_CRC on the successful-frame path, just before returning true. I'll also update the comment to say the running CRC restarts after each complete frame. The test should receive a device frame, then send an ACK with Send_Ack_Or_Nck. It should check that reading that echo back gives false, and that the following device frame still gives true.